The test fixtures carry several copies of the same helper: make a GameObject, then deactivate it so it sits in the scene the way a loaded scene holds it before anything shows it. LevelScene has a private Root for root objects. MenuScene and MenuTests each declare their own Hidden. ServicesTests writes the two steps inline. The copies can drift apart, and a new test class has to write the helper again. One shared way to get an inactive test object should exist for every test, with the same behaviour everywhere. No test's outcome should change.

Today LevelScene's static Root(name) calls Make(name) and then SetActive(false). The scene setup uses it for the main camera, LEVEL, GUICamera, Effects, HitStars, StarsRain, Trophies, Joystick and Cthulhu, each built inactive before being filled in. MenuScene has a protected static Hidden(name, parent, params Type[] components) that does the same thing with a parent and components. MenuTests has a private copy of it, and ServicesTests' Inactive does Make plus SetActive(false) inline. Four expressions of one idea live in different places. Root is simply Hidden with no parent and no components.

The natural home is the shared base class, GameTest, which already owns Make. I move Hidden there as a protected static with the signature MenuScene uses, since that is the most general. Then I delete the MenuScene and MenuTests copies. MenuScene derives from GameTest, so its subclasses keep calling Hidden unchanged. MenuTests derives from GameTest too. I also delete Root from LevelScene and call Hidden(name, null) at each of its sites. I considered keeping Root as a one-line wrapper for the parentless case, but a second name for the same thing is exactly what is being removed. Passing null explicitly reads fine and matches how Make("GAv3", null, …) is already written in this file. ServicesTests' Inactive keeps its own job of adding a component and returning it through out, but its first two lines become a Hidden call.

I need to check name clashes. If any class deriving from LevelScene or MenuScene declares its own Hidden with a different meaning, it would now hide the base member. That still needs a look across the test project. Behaviour should be identical: Make(name) with no parent and no components should equal Make(name, null) with an empty params array, but I should confirm that Make's overloads or defaults really make the two the same. Deactivation still happens before components like Effects, StarsRain, Trophies or UMJDemo_Joystick are added. Their Awake therefore waits until activation, as before, and that ordering is the point of building the objects hidden.

While in GameTest, Set and Get each repeat the same reflection walk up BaseType to find an instance field. I fold that into one private Field(target, name) lookup that both use. The edge case stays as it was: a missing field walks off the top of the hierarchy. Before, that failed with a null reference on a null Type. Now it will fail the same way once BaseType reaches null. That matches today's crash, and I won't add a new message.

No new test is needed for a refactor. The existing level, menu and services tests are the check, and they should pass unchanged. What they pin down is that objects from Hidden start with activeSelf false and stay parented as asked, and that Set and Get still reach private fields declared on a base class.